The Workflow module is now part of the build, yet the main client still treats it as optional. When the module is compiled in, the Workflow button must enable from the user's workflow role and licence instead of being disabled or failing to compile.

Right now the `using AspeClient.modulWorkflow` import and the block that enables `butWF` are wrapped in `#if MODUL_WORKFLOW`. When the symbol is not defined, only the `else` branch survives, so the button is always disabled. When it is defined, the check compares `PravaUzivatele` against `PravaUzivatele.Zakazan`. That member doesn't match the type the workflow module exposes: its role enum lives in `modulWorkflow.PomocneEnumy.Role` and now has a `Zadne` value, aliased to `None`. The other window already uses `Role.Zadne` for the same decision.

I'll drop the conditional around both the import and the enabling block, and compare against the fully qualified `modulWorkflow.PomocneEnumy.Role.Zadne` so it can't clash with another `PravaUzivatele` or `Role` type. The other MODUL_* guards stay as they are. With no licence, the button must stay disabled. With a licence, it is enabled only when the role is not `Zadne`, so a test should cover both of those cases.